Registering with and unregistering from the tray application each build the registration key on their own, by string-concatenating the current process id with the unique id. The two copies must stay identical, or an unregister would miss the entry the register made. Only a comment at the register side explains the concatenation. The key should be built in one place that both paths use, with its format (process id 1234 and unique id 5 give "12345") documented there, so the two sides cannot drift apart.

Right now the registering method sets KEY_UNIQUE_ID to Process.GetCurrentProcess().Id + uniqueId.ToString(). UnregisterWithTrayApplication sets the same key with the same expression. The comment on the register side warns that this is string concatenation, not addition, and that the key uses this process's id and not the IDE's processId, which goes separately as KEY_PROCESS_ID. Nothing ties the two expressions together, so an edit to one, such as switching to the IDE's processId or adding a separator, would silently break unregistration.

I'll add a private static helper that takes the uniqueId and returns the concatenated string. Both methods will call it. The explanation of the concatenation moves into the helper's doc comment. The register side keeps a shorter note that the key comes from this process id while processId travels as KEY_PROCESS_ID. I don't want the helper to take a process id parameter, because that would make it easy to pass the IDE's id by mistake. Reading the current process inside the helper keeps both sides on the same source. The expression and its output stay exactly as they are now, so the tray application on the receiving end should need no change, though I'd still check that nothing else in the project builds this key by hand.

A test should check that the key for a given uniqueId is the current process id's decimal text followed by the uniqueId's text, not their numeric sum. It should also check that register and unregister send the same KEY_UNIQUE_ID value for the same uniqueId.